Route-name completions in the language service still build their items the old way: a positional constructor with a separate text edit. The completion model is being reworked across the language features, so this site must follow it while offering users the same suggestions.

Today the route-name path collects names, removes duplicates with ordinal comparison, sorts them ordinally, and keeps at most MaxAcceptedValues. It then builds each CompletionItem positionally. The label is the name, the kind is Value, and the detail is "Route named " plus the name. The insert text is the name, a TextEdit over the replace span inserts it, and the sort text is "0 " plus the name. Other parts of the language layer are moving to named, initializer-style records. The analyzer uses the new node names and the signature help builds SignatureInfo with property initializers, so this positional call probably no longer matches the reshaped CompletionItem.

I want to switch to an object initializer and set each property by name. The range goes straight in as the replace span, so no separate edit object is needed. The kind comes from the new completion kind enum, still as a value. Behaviour must stay the same. The "0 " sort prefix keeps routes ranked first, the replace range must cover the same text, and the IOException, UnauthorizedAccessException and ProjectConfigException filter stays as it is. Other places that build completion items probably need the same update, which I still need to check.

A test should request route completions and check the label, kind, detail, insert text, replace span and sort text. It should also check that duplicates are dropped, the order is ordinal, and the cap holds.